The equipment skill-frame code calls two helpers on equipBase with opaque names, yqn and yqo. Readers cannot tell that one builds a colored property description and the other returns a skill's element. The call sites should read clearly, and so should the comment about which skills get the element mark, without changing behavior.

The skill frame setup loops over skill indices. When equipBase.__n1f18d650d205d71d934c3646(i) is greater than zero, it builds the description through yqn, passing that value along with CommonMenuUIData.jjp and jjz, and then sets up the level pips. It shows the element mark only when yqo(i) equals 1. The comment even restates the opaque call ("yqo(i) is 1"), so it tells the reader nothing. My plan is to call the same methods under descriptive names, GetColoredPropDescription and GetPropElement, and to reword the comment as "skills whose element is 1". I'm renaming rather than wrapping because a thin wrapper would leave both names around.

The renames live on equipBase's type in another file, so I still need to check that the methods are actually renamed there with the same signatures and return types. I also need to search the project for any other callers of yqn or yqo and update them too. Behavior should not change at all: same arguments, same == 1 comparison, same scale and text setup. A test should confirm that descriptions and element marks render identically for skills with and without prop levels.